The 2× upscalers give wrong results. Upscaling without enhancement does not put each source pixel into a 2×2 block of the doubled image. It writes four copies in a row, so the rows come out scrambled and do not match the enhanced upscaler's layout. Separately, when two hues on either side of the red wrap (near 0 and near 1) are blended, the result can be mirrored to the wrong side of the colour wheel instead of wrapping around. Both upscalers should keep the image's geometry and blend hues the short way around the wheel.

CopyColors returns an array of colors.Length·4 entries and doubles res. Today it writes each source colour into four consecutive slots, i*4 through i*4+3. The result is treated as a row-major grid of width 2·res, so those four slots run along one row instead of forming a square. For source pixel i, the column is i%res and the row is i/res. Its block should start at row 2·(i/res) and column 2·(i%res) of the new grid, which is index (i%res)*2 + (i/res)*res*4. The other three cells are idx+1, idx+res*2 and idx+res*2+1, since one output row is res*2 wide. That keeps it aligned with how ProcessEnhanceHSV2x lays out its output, probably, and I'll reword the doc comment to say so.

The hue bug is in the two blend helpers. When the hues are far apart, they subtract 1 from the larger one so the lerp takes the short way around. The lerp result can then be negative, and Mathf.PingPong reflects it (-0.05 becomes 0.05) when it should wrap it (-0.05 becomes 0.95). Mathf.Repeat(…, 1) wraps it correctly. After the shift, both inputs lie between -1 and 1, so Repeat always lands in [0,1). A blend of exactly 1 becomes 0, which is the same hue. Saturation and value are untouched.

A test should upscale a 2×2 tile of hues with res = 2. It should check that res becomes 4 and that blends crossing zero land on the wrapped hue. For example, 0.85 blended halfway with 0.05 should give 0.95, where PingPong would give 0.05. It should also check that CopyColors produces the exact 4×4 block pattern.